In ChoiceControler, the local variable that pads the unlock lists is called `currentLockedMeteors`. It is also reused for the Earth skin list, and it actually holds the saved count of unlock entries, not a count of locked meteors. The name misleads readers. It should describe what the variable holds, and behaviour must stay exactly the same.

Right now the method reads `SaveSystem.saveSystem.gameData.unlockedMeteorSkins.Count` into `currentLockedMeteors`. If that count is below `meteorSkinList.skins.Count`, it appends `false` entries until the two match. It then reassigns the same variable from `unlockedEarthSkins.Count` and does the same padding against `earthSkinList.skins.Count`. The value is the length of a saved unlock list, and that list holds locked and unlocked entries alike. So "locked meteors" is wrong on both counts, and the second use has nothing to do with meteors.

I'm renaming it to `savedSkinCount`, which is true for both lists. Splitting it into two variables would also work, but one neutral name keeps the reuse readable without adding anything. The loops still start from the live `.Count` rather than the variable, and I'm leaving that alone so the rename stays purely cosmetic. The variable is local, so nothing else in the project should need to change. A test would check that after padding, each unlock list is at least as long as its skin list, and that any new entries are `false`.